In a batch run, a zero or negative filter coefficient shows "Incorect value!" and stops the batch. The window then stays locked: the start button, menu and file grid remain disabled, so the user cannot fix the value or start again. After that message the window should be usable again.

Each filter branch of the batch routine checks its coefficients inside the loop over input files. On a bad value it resets the cursor, shows the message and then uses Exit Sub. That skips the code after the file loop, which is where Button1, MenuStrip1 and DataGridView2 are enabled again. The cleanest fix is to use Exit For in each branch, so the loop ends and the normal cleanup after it runs. Files already written for earlier rows still remain. I could instead re-enable the controls in each of the six branches before Exit Sub, but that copies the cleanup six times. I need to confirm that the innermost For around each check is the file loop and not some inner loop.

The test uses "RDF - EWMA" with coefficient 0, confirms the start prompt and clicks Button1. It asserts that exactly the prompt and then "Incorect value!" appear. It also asserts that all three controls are enabled again and that no 1_out.txt is written.